The world map scene is built with its borders turned off, so a drag can push the map past its camera-relative limits and leave it there. The map should respect its borders by default. The case where borders are deliberately switched off should still be covered.

Right now the scene setup in MapScene configures zoom limits and the minBorder and maxBorder vectors, but it leaves useBorders at whatever the component default is, which is off. WorldMapDragGoesPastTheBordersWhenTheyAreOff leans on that. It runs the wait, pinch and drag script first, then asserts that useBorders is false, then checks that the map's local y ended up below -26 plus the camera's orthographicSize minus 5. Once the scene turns borders on, that assertion fails, and the map would presumably be held back too.

I'd rather not drop the test or build a separate scene variant just for it. The test can switch borders off on MapController.instance.mapScrolling itself, before the script runs. The order matters: the flag has to be set before the drag, or the drag runs with borders on. This assumes the controller instance already exists once Map() returns. That is probably true, but it still needs a look, and so does whether anything during the initial wait resets the flag. The test should then pin only the position bound. The comment above it should also say that the test turns the borders off, rather than saying the scene does.